The gameplay GUI manager has redundant code. The timer background is activated twice in the arcade branch and deactivated twice in the other branch. The multiplier text appends an empty string that does nothing. This should be tidied without changing what players see, so the display logic is easier to read.

In the mode setup, the arcade branch calls _TimerBG.gameObject.SetActive(true) twice in a row, and the else branch calls SetActive(false) twice. The second call in each pair has no effect, so I keep one of each. _TimeValue and the life bars are left as they are. In UpdateDisplayValues, the multiplier line is "X " + mScoreHandler.miScoreMultiplier + string.Empty. Once the literal "X " starts the concatenation, the result is already a string, so the trailing empty string adds nothing.

The score line is different. There, + string.Empty is what turns _TotalScore into a string, so I leave it alone and don't try to make the two lines match. Alongside this, I'm clearing similar leftovers elsewhere: dead assignments of sv3Dir in BBGameManager, and vague num/num2 names in the projectile-speed helper. A quick check should pin down that the timer UI still toggles correctly for each mode and that the multiplier still shows the same "X n" text as before.